When the data is reloaded with the distinct option on, the distinct table in the data set keeps its old contents, because it is only added the first time. Each load should leave a distinct table that reflects the current data, without a duplicate-name error.

Right now, after loading, the code builds a fresh table with GetTableDistinct(DataTable). It adds that table to DataSet.Tables only if IndexOf for its name returns -1. On a second load the name already exists, so the new table is quietly thrown away. The old distinct rows stay, which is stale data for anything bound to that table. The comment above the block describes this add-only-if-missing rule, so it has to change too.

Clearing and refilling the existing table is one option, but a plain swap is simpler. If IndexOf is not -1, I remove the table by name, then always add the new one. That still avoids Tables.Add's duplicate-name exception. Code that holds a reference to the old table object will probably go stale, so I need to check the callers. A test should load twice with changed data, then confirm the table holds the new distinct rows and that no exception is thrown.